When an FS950/FL1500 logger's own battery, temperature or rain channels are programmed on port 0 (source None), mapping them to data-model channels goes wrong. Battery and Rain are rejected outright, and a logger-internal Temperature is treated as a port-sensor temperature. Downloads of these channels should map to battery voltage, internal temperature and rain, as the logger's supply voltage already does.

Today the converter's switch maps Level, Flow and Temperature through PortChannel using the channel source, and maps PowerSupply directly to the data model's PowerSupply. Battery and Rain have no case, so they fall to the default and throw ArgumentOutOfRangeException. Temperature always goes through PortChannel. With source None it probably fails or returns the wrong channel, because PortChannel is meant for Port1..Port4. The logger's own channels are written with source None, so the download of such a program cannot be mapped.

I'll add direct cases: Battery to BatteryVoltage and Rain to Rain1. Temperature with source None returns InternalTemperature before the PortChannel call, so port temperatures keep their current mapping. I won't make PortChannel accept None, because only Temperature has an internal counterpart, and Level or Flow with source None should still be rejected. I'll update the comment to match. A test should program battery, temperature and rain on source None, download the data, and check that the source-None channels map to PowerSupply, Rain1, BatteryVoltage and InternalTemperature.